The host test suite only proves that a fresh device reaches the title screen. Nothing checks that a player who already has an account can log in and walk the main menu, even though the headless host is meant to stand in for device play. I want a test where a registered player is taken from the title into the menu. By tapping buttons by name, the player should open the card inventory (favouriting a card and leaving it), the friends page and the lucky draw. The test should check the exact sequence of server calls and fail on any logged exception. That way regressions in login or in those pages show up without a real device.

Today the tests start the local server and drive `Host.Program.Run` with frame counts and named taps. The existing title test checks only the default language and that "TapToContinue" is shown after `YPData.Init` on a fresh device. There is no account in the save. The host's `Taps` binding matches a button field's object or a child named so. Several pages' buttons sit under nested parents, such as `Content/CloseButton`. Tapping those from a test needs child paths, so the binding comment and the L2D wiring move to "the child at that path". The Q&A scroll view also gets a real `UIScrollBar` as its vertical bar.

To get a registered player, I could write a fake account straight into `YPData.userData`. That would skip the server's register path and might leave a save the server does not know about. Instead a helper creates the `LogForDontDestroy` object, runs `YPData.Init` and sets a guest login type and token. It then calls `APICallHelper.Register` silently and steps the `PlayerLoop` at 1/30 s until the callback fires or 20 seconds of wall time pass, asserting a login came back. After that it simulates closing the app. It resets the player loop, rebuilds `UserData` and calls `Init` so the account is read from the save. It also destroys the `Restore` singleton so the next run starts clean.

The test itself hooks `Application.logMessageReceived`. It collects the path after "api/" from each "Start API: 'api/…'" line and records every exception with its stack. Then it runs 540 frames of timed taps: the title, then inventory, a card, the favour button and the profile close. After that it taps home, social, the friend button, an option and its confirm dialog. Last come the draw button, a draw panel and its confirm.

The key assertion is the exact ordered call list: system/config, user/login, card/setTopFav, friend/list, draw/diamond. This pins down that favouriting is saved on leaving, and that the friend list and a diamond draw each hit the server once. The second check is that no exception was logged. The tap frames are spaced 10 to 60 frames apart. If a page loads slower, the timing may need a look.